Grouped devices and digital (Dante) ports don't refresh right in the device port view. When a module header carries a group, the sub-model is looked up by the device's ID instead of the group's ID, so the wrong record decides whether digital blocks are shown at all. Also, when linked channels change, the analog versus digital block is chosen by comparing the channel index with the analog port count, and that count is subtracted again. This sends updates to the wrong block, or past the end of the array. Each linked port should refresh its own block.

Right now `subModel` reads `ManageGroup.arrGroupDevice[moddata.DeviceID]` whenever `moddata.GroupID > 0`. The group table is a group store, so it has to be indexed by `GroupID`. Using the device ID gives a different group's sub-model, or one that doesn't exist. The same mistake shows up in the sibling controls too, in their sub-model getters and in the `input_select` lookup. Those need the same fix, and the rest of the project probably deserves a sweep for it. I'll also correct the doc comment so it says the group table is indexed by GroupID.

The update loops decide analog or digital with `chl[i] < DevicePort.PortInputAnalogNum`, and for digital they index `chl[i] - PortInputAnalogNum - InputDigitalExtra`. That treats each link index as an offset in one combined analog-plus-digital numbering. But a port's link array holds indexes into its own side's store. So a digital link index already starts at the 4-pin offset and has no analog count in front of it. The result is that a small digital index gets sent to the analog blocks, and a larger one becomes a negative or shifted Dante index. The loop already knows which store it came from through `side`. Branching on `side == IOside.INPUT_ANALOG` (and `OUTPUT_ANALOG` on the output side) says directly what I mean. I prefer that to fixing the threshold arithmetic. For digital, subtracting only `InputDigitalExtra` / `OutputDigitalExtra` gives the block index, so with an offset of 4, channel 4 maps to block 0. The comments need rewriting to match, because their examples describe the old combined numbering.

This only holds if the writers use the same convention. The matrix control's `OUTPUT_SEND_PORT` now adds `OutputDigitalExtra` to the destination index, so stored indexes and this reader agree. I'm keeping the `subModel > 0` guard on the digital branch. That way analog-only models never touch the Dante arrays, and since `subModel` now reads the right group, the guard is meaningful again.

Tests should check three things. First, a grouped header with different GroupID and DeviceID values picks up the group's sub-model. Second, an input-digital link at index `InputDigitalExtra` updates Dante block 0 and leaves analog block 0 alone. Third, an output-digital link at offset + 1 updates Dante output block 1. I'd also check that a model with a sub-model of 0 never indexes the Dante arrays.